The blackboards page's hand-written view code still reads like machine-generated XAML output. The card template builder has a generic name and doc comments that talk about "promotion" cards instead of blackboards. The offline notice is set up through raw SetValue calls. This code is meant to be hand-maintained, so it should read clearly and idiomatically, with no change in behaviour.

In this file the CarouselView's ItemTemplate is built with a DataTemplate that points at the partial class's card builder, currently called LoadDataTemplate. That name says nothing about what it produces. In the companion partial I'm renaming it to LoadCarouselItemTemplate and fixing its comments to say blackboard rather than promotion, so the reference here has to change too. I also need to check for any other callers of the old name. The offline EmptyMessage gets its text "Not Connected" and its Plug icon via SetValue on MessageProperty and IconProperty. I'll switch to plain property assignment on Message and Icon instead. That only behaves identically if those CLR properties are the usual wrappers that call SetValue on the same bindable properties, so I want to confirm that in EmptyMessage.

Nothing else here changes. The carousel bindings, the layout constraints and the order of adding children stay as they are, so the offline layout still covers the carousel and the spinner. A quick smoke test should check three things: the carousel still renders one card per item, and tapping a card still passes the item along. The offline overlay should still show its message and icon.